The test suite doesn't check that the shared library's event callbacks, such as diagnostics-ended and config-in-sync, actually complete and reach the connector's events. It also doesn't check that a hand command fails cleanly when no hand is connected. Both behaviours need test coverage so regressions show up.

This test class already covers the connector's auto-save toggling through events. The library calls back into the connector through LibEventHandler, and nothing tests that path. I want one test that builds a LibEventHandler around the connector, invokes DiagnosticsEnded with a payload carrying an empty summary array, and awaits the returned Task<object>. That proves the callback finishes and that the connector raises DiagnosticsEnded, which I'll await through Events.Next. The same test then invokes ConfigInSync with null, so a null argument is pinned as acceptable. The callbacks return object, so they have to be cast to Task<object> before awaiting.

I also want a test that a command aimed at a hand, here MirrorSlotTransfer(2), throws when no hand is linked. I'll use ThrowsAnyAsync<Exception> because the exact exception type coming from the library is probably not stable. The second test uses Exception, so System has to be imported for it.